The main canvas render target is always 720 pixels tall. Its width already follows Layout.Width, but its height does not follow Layout.Height. If the logical layout height is anything other than 720, the canvas and the layout disagree. Content gets clipped or leaves empty space. The canvas should match the layout in both dimensions.

Right now WelneLiaHost reallocates _canvas when it is null, when its Width differs from Layout.Width, or when its Height differs from a literal 720. It also creates the RenderTarget2D with that literal 720. So the height is hard-coded, while the width already tracks Layout. Anything that draws against Layout.Height would then overrun or underfill the target. The fix is to use Layout.Height in both the reallocation check and the constructor. I prefer that over keeping a separate height constant here, so the layout stays the single source of truth. The dispose-before-replace and the CanvasDepthFormat call stay as they are. The comment above still says the height is fixed at 720, and I should update it.

Other code has the same assumption, for example TourOverlay's dimming rectangles that use 720. Those need to switch to Layout.Height as well, or they will only dim part of a taller canvas. The hard-coded band positions there (the 452 offset) probably still assume 720 and deserve a look. A test should check that a change in Layout.Height alone triggers exactly one reallocation, and that an unchanged size allocates nothing.